In the TimeTracker tests, several helpers build November 2018 dates by writing out new DateTime(2018, 11, n) each time. We want all tests to get a November day from one shared place. Then the fixed test month is defined once and stays consistent across the test files.

Right now the test context's Day(int november) and DayVm(int november) overloads each build new DateTime(2018, 11, november) inline. Other test files probably do the same. That spreads the hard-coded year and month around, so changing the test month, or spotting a typo in one copy, means hunting through every file. I'm adding a static Nov(int) helper on FormHelpers and sending these overloads through it. The int overloads keep delegating to the DateTime overloads, so Day still does the Single lookup over Calendar.Calendar.AllDays and DayVm still calls GetProjectHoursVm. Behaviour stays the same as long as Nov returns the same midnight date in November 2018. I'm not building a new date scheme here, just moving the existing one to a single spot.

FormHelpers needs the Nov method. Test files that build November dates inline should be switched over too; which ones do this still needs a look. No new test is needed. The existing tests should pass unchanged, which confirms the dates still match the calendar's days.